SpellTargetCount crashes with a null reference when a spell has no tier available to the casting commander. The non-instant path reads AmountOfTargets from the highest available tier without checking it. Such spells should report zero targets instead of throwing, so callers querying target counts stay stable.

Right now SpellTargetCount returns 0 when IsCastedInstantly says the spell is instant. Otherwise it calls spell.GetHighestAvailableTier(castingCommander) and reads AmountOfTargets directly. The existing comment already admits there is no null check. So when the commander has no tier of the spell available, and GetHighestAvailableTier probably returns null in that case, the facade throws instead of answering. I'll fetch the tier once into a local, then return 0 if it is null or the spell is instant, and AmountOfTargets otherwise. Treating "no tier" as zero targets matches how instant spells are already reported.

Ordering matters. The null check has to short-circuit before the member access, and it's cheap to put it first. Fetching the tier up front means it now runs for instant spells too. That should be harmless, but whether GetHighestAvailableTier has side effects needs a look. A test should cover three cases: a non-instant spell with no available tier returns 0, an instant spell returns 0, and a spell with a tier returns that tier's AmountOfTargets.